On the stage picker, a tap on the Jump or Fly button opens its level in the test host even while that button's lock cover still lies over it. In play the cover blocks the button. Taps on covered buttons should open nothing, so tests cannot reach locked levels that players cannot reach.

Host.Tap splits the target into a script name and a method, finds the first active component of that type and calls the method. It never checks whether anything lies over the button, so Stage.Fly opens Level_3 while the Jump30 cover is still showing. I don't want to model raycasts or draw order for a blank scene. Instead I will keep a small map in Scenes from each covered button to its cover: Stage.Jump to GroundHit30 and Stage.Fly to Jump30. Tap then returns early, and prints a line, when that cover object still exists. Run has no cover and still opens directly.

Because of this, any test that reaches Level_2 or Level_3 must first set the coin totals that lift those covers. ToLevel will set SivlerCoin and GoldCoin to 200 for every button except Run. The LevelTests that depend on totals need a look and probably need new figures. The menu test should pin down the blocked case. With GoldCoin at 150, Jump30 is present, so tapping Stage.Fly should leave the scene on Stage and print "Jump30 covers Stage.Fly". The test then raises GoldCoin to 200 before the loop that opens each level.